Test boots of the host don't behave like a fresh process. Settings that one test leaves in memory carry into the next boot, so tests have to reset player name, language and match settings by hand. As a result they may pass without ever proving the saved config actually loads. Each boot should start from defaults.

Right now `Setup.Boot` just calls `Host.Scenes.Start()` and waits for `Logica_Menu_Principal`. Whatever `GlobalConfig` and the `MatchConfiguration` singleton hold from earlier tests survives into the boot. The config-loading test works around this by writing defaults back by hand before and after the boot. A test that forgets this can pass only because the values are already in memory, not because the saved file loaded. I'd rather make `Boot` itself mimic a new process. It destroys the `MatchConfiguration` instance so `GetInstance` builds a fresh one, and puts back the player name "Player", volumes .6 and .25, language 0 and locale 0.

Because the instance is replaced, any test holding an older `match` reference has to fetch `MatchConfiguration.GetInstance()` again after booting. The hand resets in that test can then go. Tests that relied on leftover state also need a look. The localization test should set locale 0 itself, and match setup probably needs `GameId` set explicitly, as the menu would. A test should pin that the saved values come back after `Boot`.